The application's forms and data classes use an INI helper called `ini`. They create it with no arguments, open a file with `INIFile(path)`, and read and write settings through `IniReadValue` and `IniWriteValue`, with typed defaults such as string, int, double, decimal, bool and uint. Our myini INI class offers none of that, so these callers don't build against it. The class should support that usage directly. A read with no default should return an empty string for a missing key. Every write should reach disk immediately, so a fresh instance opened on the same path sees it.

Right now INI has a single constructor that takes the path and does the loading inline. It exposes readINI, writeINI and saveINI. saveINI does nothing unless isEdit is set. When it is set, it deletes the file, then calls File.AppendAllText once per element of data, adding Environment.NewLine each time. It finishes with a GC.Collect. The callers expect a type named `ini`, a parameterless constructor plus an `INIFile` call, and a different set of read and write methods. None of those exist.

I could rename the class and rewrite its API. Instead, I'll keep INI as it is and add a global using alias, `ini = myini.INI`, so the callers' name resolves without touching existing INI users. That needs C# 10 global usings in the project, which is worth confirming. I'll move the load body out of the path constructor into a public `INIFile` method. The path constructor will call it, and a new empty constructor will leave the object for the caller to open. Then I'll add thin `IniReadValue` and `IniWriteValue` overloads that forward to readINI and writeINI. Bool goes through readINI's string overload, converted with Convert.ToBoolean and written with ToString(). Uint is read the same way with Convert.ToUInt32. The string read without a default passes "" as the default.

The callers expect each write to be visible to the next instance opened on the same path, so every write overload will call saveINI right after writeINI. That changes what saveINI costs. Deleting the file and reopening it once per line would run on every single write, and it also leaves a partial file if something interrupts the loop. A single File.WriteAllLines with UTF8 still ends each line with a newline and replaces the whole file in one call, so I'll use that. I'll drop the GC.Collect, since forcing a collection on every write is pure overhead. The isEdit guard stays, so a write that changes nothing still writes nothing.

Tests should cover a few things. A write followed by a new instance on the same path should read the value back, for each type. A missing key through the no-default read should give "". Bool and uint should round-trip. Saving with no edits should leave the file untouched. The path constructor and the empty-constructor-plus-INIFile route should load identically.